Looking up a view type by view name returns the wrong result when one view metadata class carries several view metadata attributes for different views. Earlier view names are not found (null comes back), and the last name can match several entries and throw. Each registered view name should resolve to the exact view type it was declared for, however many views a metadata class covers.

Today the constructor walks every IViewMetadata resolved from the Injector and, for each ViewMetadataAttribute on its class, sets viewMetadata.NameOfView to attr.ViewName and adds attr.ViewType to _viewTypeMappedMetadatas. ViewType(viewName) then searches that dictionary by kvp.Value.NameOfView. The catch is that NameOfView is a single property on a shared instance. When a class has several attributes, each one overwrites it, so every type mapped to that instance reports only the last name. Asking for an earlier name yields a default key, which is null. Asking for the last name matches several entries, and SingleOrDefault throws.

I want to capture the name per view type at the moment each attribute is processed, in a separate Type-to-string dictionary filled right beside the existing Add. Then ViewType matches on that stored name, not on the mutable property. I am not changing how NameOfView is assigned, since other callers may depend on it; that probably deserves a look later. Registering the same ViewType twice still throws from the first Add, before the new map is touched. Two attributes that give the same ViewName to different types would still make SingleOrDefault throw, as before. A test should put two attributes with different names and types on one metadata class and check that ViewType returns the right type for each name.